The generated entity model classes apply the `EfIdProperty` and `EfRefProperty` attributes with named arguments. Those names differ from file to file, and probably most of them do not match the attribute constructors, so the model files do not build cleanly. Several files also import namespaces they never use, and some of those may not resolve. The model classes should compile against the attributes as they are actually declared. Each attribute should still carry the same two flags and the same two property or column names as before, so that runtime mapping does not change.

In this class, `prototypeId` carries `EfIdPropertyAttribute` with named arguments `useExplicitForeignKey`, `useImplicitForeignKey`, `idPropertyName` and `identityPropertyName`. `prototypeIdRef` and the four back-reference collections carry `EfRefPropertyAttribute` with `refIdPropertyName` and `refIdentityPropertyName`. Other model files use the same two attributes in the same argument positions, but with unrelated names: `expandable`/`eager`, `constrained`/`inverse`, `isOwner`/`isRequired`, `defineValueProperty`/`signalDependency`, `isNullable`/`isOwner`. A C# named argument has to match a real constructor parameter. Since one pair of attributes cannot have all of these parameter names, most of these usages probably fail to compile. The file also imports `Calbetro.Platform.Core.Controllers`, which nothing in it uses.

What every file does agree on is the order: two booleans, then the name of the partner property, then the identity or column name. I will write every attribute with four positional arguments in that order, so the code no longer depends on any parameter names. The alternative is to guess the "right" names and rename everywhere. That is riskier, because the names in use contradict each other and would need checking against the attribute declarations anyway. I am also switching to the short `EfIdProperty`/`EfRefProperty` spelling, which C# resolves to the same attribute classes, so all files look alike. I am dropping unused usings here and in the sibling files, since some of those namespaces may not exist.

The main risk is swapping values while converting. For example, `prototypeIdRef` must remain (false, false, "prototypeId", "prototypeId"). The back-reference collections must keep `true` as their second flag. A few sibling files pass extra arguments such as `labelQName: null`, `expression`, `inverseTypeName: null` and `relationName`. Dropping those only works if the four-argument constructor really exists and nothing reads the extra data, so I still need to check the attribute definitions and whoever consumes them. `[JsonIgnore]` and `[ScriptIgnore]` stay on the back-reference collections exactly as they are. The `using` for `Calbetro.Platform.Infrastructure`, which probably provides the attributes, remains.

The first check is that the model assembly compiles. After that, a reflection-based test should read the attributes back and confirm their values. On `prototypeId`, it should find both flags false with "prototypeIdRef" and "prototypeId". On `prototypeUsedInBackRef`, it should find false, true, "prototypeUsedInBackRefIds" and "prototypeUsedInBack". This pins the positional order, so a future swap of the two string arguments fails loudly instead of silently breaking the mapping.